The group announcement list and member list partials return data for any groupId passed in, even when the current user isn't allowed to view that group or the group doesn't exist. These should respect the same group view permission as the rest of the group pages.

Right now _AnnouncementList and _MemberList take a groupId straight from the request and go directly to announcementService.GetOwnerAnnouncements and userService.GetPagingUserInTeams. Nothing checks that the group exists or that the caller may see it. Anyone who can reach these partial actions can page through announcements or members of a group they couldn't open through the normal group view. The fix is to load the group with groupService.Get at the top of each action and bail out when it's null or when Authorizer.Instance().Group_View(group) is false. I'll reuse the existing Group_View authorizer rather than hand-rolling a membership or visibility test, so these partials follow whatever rules the main group pages already use.

For the failure path I'll return NoPermissionResult() cast to PartialViewResult. That keeps the action signatures unchanged. The cast is worth checking, because if NoPermissionResult doesn't return a PartialViewResult, the `as` yields null rather than a permission page. A null group and a forbidden group both go down the same path. Tests should cover a missing groupId, a group the user can't view, and a viewable group. The last one must still get the paged lists with page sizes 3 and 20 as before.